The test for saving client configuration through RensaZo.UI.UpdateConfiguration ignores what the extension method returns. A valid save and a malformed payload both pass unnoticed as long as the stored color is right. The test should pin the reply contract: empty on success, an "error:"-prefixed reply for bad input.

Right now UpdateConfigurationSavesTheClientsConfiguration calls UpdateConfiguration twice, once with a configuration whose HighlightColor is "#123456" and once with "not json". It then checks only the persisted state, both through ConfManager.Load on the permanent vault and on a fresh Host.Start. That proves the bad payload doesn't overwrite the good one. It doesn't prove the client is told what happened. The method could return an error on success, or stay silent on failure, and the test would still pass. Other tests in this round already assert "error:" prefixes from CallVaultExtensionMethod, so I want this one to match.

I'm wrapping both existing calls in assertions rather than adding separate ones, so the sequence and the persistence checks stay the same. The valid call must return exactly an empty string. For the invalid one I check only the "error:" prefix, because the parser's message text isn't something the test should depend on. The later assertions still confirm that the failed call leaves the earlier color intact.